The test scene builder does not match the real app's hierarchy. Under Downloading, the slider and message sit as siblings of the panel, but the app nests them inside it. Loading's img_background keeps Image's default opaque colour, where it should be fully transparent. Security carries no Tab component. Tests written against the real hierarchy fail or pass for the wrong reasons, so the fake scene should mirror the real one.

Right now `Scene` builds Downloading with `slider`, `panel` and `message` as direct children of the view. A test that hides or destroys the panel therefore says nothing about the progress bar or the text. The updated list test looks them up at "panel/slider" and "Downloading/panel/message". It also expects "message" to be gone entirely after sync, which only works if it lives under the panel. So I create `dv.loader` first and parent both `slider` and `message` to it. `img_background` is currently built inline and left with its default colour. I pull it into a local so I can set `new Color(0, 0, 0, 0)` before hanging the spinner under it. A test now asserts exactly that colour.

Security also gets `typeof(Tab)` so focus-cycling code probably finds the component it expects. I still need to check that `Tab` has no required fields that `Scene` must fill in. After that, the affected tests should cover the nested paths, the message disappearing after sync, and the transparent background.